The export action writes whatever the dataset tables held after the last refresh. If the user changes the selected schedule, or period, without refreshing, the file holds the earlier schedule's rows. If no refresh has run yet, the tables are empty and the export is empty too. Exporting should always produce data for the currently selected schedule. It should never silently write stale or empty results, and the user should not have to remember to refresh first.

Today Refill fills the seven result tables, and on full success it clears Processed. PerformExport's builders read those tables exactly as they stand. OnPerformAction only checks Processed, to ask for confirmation before a repeated export. Nothing records which schedule the tables were built for. A schedule change between refresh and export therefore goes unnoticed, and so does a missing first refresh. I'll keep a field holding the schedule the tables were last filled for. Refill sets it to zero at the start and to Settings.Schedule only after every Fill succeeded, on the line right after the one where Processed is cleared. A throwing Fill then leaves it invalid. I don't want to reuse Processed for this, because it means "already exported", not "matches the selection".

OnPerformAction will refill when the stored schedule is below 1 or differs from Settings.Schedule. It will check again after the refill and return without exporting if the refill didn't produce matching data. This avoids writing empty or wrong tables when Refill fails, assuming Refill handles and reports its own errors; I still need to confirm that. A successful automatic refill also clears Processed, so the confirmation question correctly doesn't appear. The PerformExport comment needs updating. Tests should cover: export before any refresh triggers a fill, a schedule change forces a refill, a failing Fill aborts the export, and a matching schedule skips the refill.